The rules that build registration numbers live in System_ParamValue, the same store that feeds the page's option lists. As a result, a registration-number rule can show up where it does not belong: the meeting sign-up page's list of ways to receive books should list real choices such as 现场领取 and 教材邮寄, never a 报名号 entry. Code rules should live in System_CodeRule, keyed by role type. Each number should keep its prefix (meeting registrations start with HD) and its own serial counter, and a number must still be produced when no rule is set.

Today ConfirmRoleCode creates a SystemParamValue and reads the rule from parameter number 1 under the type roleTypeId. It reads the current serial from parameter 2, adds one, and writes it back with SetParamValue. GetRoleCode reads parameters 3, 4 and 5 and joins them with "&". So one type in the general parameter table holds five entries that are not parameters at all. Any page that lists that table's values by type can pick them up. That is probably how a 报名号 entry ends up next to the real ways of receiving books. The cure is to stop storing rules in that table and read them from System_CodeRule instead, using its CodeRule, SerialNo and Arg0..Arg2 columns, keyed by RoleTypeID.

Every read has the same form: one column of the row for this role type, with an empty string when there is no row. I want one private helper that takes the role type, an optional leading statement and a column name. It binds @RoleTypeID through a ParameterList as CNullToInt64(roleTypeId), runs the query through COSystemLib.DataSource.Query, and returns the first cell or string.Empty. The empty result keeps the existing fallback in ConfirmRoleCode, which builds a timestamp code when the rule is empty. The column name is always a literal from this class, so joining it into the SQL text is fine.

For the serial I don't want to repeat the read-then-write, because two registrations at the same moment could both read the same number. Instead I send the update and the select as one batch: set SerialNo to IsNull(SerialNo,0)+1 for the role type, then select SerialNo. The increment happens in the database, and the select returns the incremented value. IsNull covers a row whose SerialNo has never been set, so the first number is 1. This runs only when the rule contains an {N..} placeholder, as before, so rules without one never touch the counter. GetRoleCode now makes three small queries rather than one joined select. I accept that to keep the helper single-column and the code short.

Other work has to go with this. System_CodeRule must exist and must hold the rules that used to sit in parameters 1–5 for each role type. The old rows should probably leave System_ParamValue, so the option lists stop showing them. Callers of GetRoleCode and ConfirmRoleCode keep their signatures, so they need no change. Still, anything else that reads parameters 1–5 by role type for code rules needs a look. I'll also check how CNullToInt64 handles a roleTypeId that is not a number.

The meeting registration test should pin down three things. The receive-book list still contains 现场领取 and has no 报名号. The chosen 教材邮寄 value is saved as ReceiveBookWay. The stored RegisterID starts with HD, which shows the rule came from System_CodeRule. The existing QR check on that number should still pass. Issuing two numbers in a row for the same role type should give consecutive serials.